In the Modbus IO scanner module editor view model, three things go wrong. When a remote server device is added, entity change handlers are attached only when the serial-line singleton's main instance exists, so the Modbus editor does not subscribe as it should. Saving fails when the view model has no controller. Reloading from the source entity leaves the timeout value stale. Wanted: subscriptions follow the Modbus singleton, saving works without a controller, and a reload restores the timeout along with the other fields.

When a remote server is added, the view model registers the device and hooks DeviceOnPropertyChanged. It then calls IoScannerVmHelper.SubscribeRemoteServer only if _isSingleton is true and SerialLineProtocolIoScannerViewModelSingleton.MainInstanceSerialLine is not null. This is the Modbus view model, so probably the condition was carried over from the serial-line code. The check should look at ModbusViewModelSingleton.MainInstance. Otherwise entity subscriptions depend on an unrelated editor being open. I will keep the _isSingleton guard and correct the comment so it names the right singleton.

In the save path, _controller.AttachedView is dereferenced with no check. If the view model is used without a controller, for example when saving headlessly, this throws before SaveIoScannerEntity runs. I will pass null as the view when _controller is null instead of returning early. Skipping the save would silently drop data. It still needs a look whether SaveIoScannerEntity accepts a null IModuleEditorView, since it probably uses the view only for UI prompts.

The reload method copies UnitId and UseTimeout from _source but never Timeout. Save writes UseTimeout to _source, and I expect Timeout goes the same way, so after a reload the editor can show an old timeout. I will assign Timeout from _source next to UseTimeout through the property. Unlike _isTcpIoScanner, its setter has no side effects worth avoiding here, though I should confirm that.

Tests should pin three things. Subscriptions happen when the Modbus main instance exists and do not depend on the serial-line one. Saving with a null controller does not throw. A reload restores the Timeout value from the source.